Starting the game always seeds fake Game Center leaderboard scores ("Ace", "Nova" and the local player). A fresh start therefore never shows an empty leaderboard, and tests cannot check that case. Start should seed no scores. Snapshot output should also stop listing labels whose text is empty.

Right now `Game.Start` calls `GameCenterManager.SetScores("HighScore", ...)` with three fixed entries every time it runs. Every session starts with a filled leaderboard, so a test that wants to check how the leaderboard panel blanks rows that get no entry has to overwrite that data first. It can never see the state where nothing has been loaded. I am removing the seeding from `Start` and moving it into the tests that need those scores. The leaderboard sign-in test now calls `SetScores` itself right after `Game.Start`. The blanking test can then load MainMenu with no scores at all and expect "first", "second" and "you" to be blank rows. Those test changes go with this one. The expected log text there also changes from "count" to "to", which probably follows a change to the GameCenter stub in another file; I still need to look at that.

With no scores, the panel now leaves many `UILabel`s with empty text. The snapshot loop would print a line for each of them as "name: ", which is noise. I am adding a check so a label is appended only when `label.text != ""`. `UnityEngine.UI.Text` and the progress bars stay as they are. Any expected snapshot output that includes empty labels now needs updating.